When a stored card is dropped in degraded mode and another card is stored while the drop is still walking the stored cards, the drop does not end properly. The walk keeps its old count of cards, so the drop thread can stay alive instead of finishing. A drop should always finish, even when the card list grows while it runs.

In CardReaderManager, the degraded drop thread compares its saved `index` with `degradedMemory.Cards.Count` while it walks the cards. When the two differ, it only sets `index2 = 0`. That restarts the inner position, but `index` still holds the old count, so every later check sees the mismatch again. The walk probably restarts over and over and never reaches its end, and `degradedDropCardThread` is never cleared. I take the new count into `index` and set `index2 = -1`. The loop step probably moves that to 0, so the walk begins again at the first card and covers the whole new list once. Setting only `index` would leave the inner position wrong, and setting only `index2` is exactly the current fault. I still need to check that the loop really increments before it reads a card, so that -1 is never used as an index.

The test stores two cards through the `degradedMemory` agent. It holds `CardsLock` and starts the drop of a card that is not held, so the drop counts the two cards and then blocks on the lock. Once the thread is in WaitSleepJoin, the test stores a third card and releases the lock. It then waits for `degradedDropCardThread` to become null. That pins down that the walk sees the changed count and still finishes.